DatasetParameterContainer is split over many partial files, and several of them declare the same fields, such as STD_LockingState_1, DIAG_InputSelectorAnalogInput_1/_2, LocalUserLevel and CurrentOutput_ActInstance. The class needs one declaration per field so it builds, while every dependency and refresh rule that names these fields by string still resolves.

Several partial files of DatasetParameterContainer each declare their own copy of the shared fields their dependency attributes refer to. In this file those are CurrentOutput_ActInstance, DIAG_InputSelectorAnalogInput_1 and _2, MDI_ModuleAvailable_4 and STD_LockingState_1. C# rejects the same member declared twice across parts of a partial class, so the container cannot build in this state. I am taking these fields out of this part and keeping DISP_MainMeasDesignation_1. I am not renaming the copies, because DependencyAttribute and RefreshParametersAttribute match fields by text and the compiler does not check those strings. A renamed copy would quietly cut the dependency links.

Each name must still exist exactly once somewhere in the class. I still need to confirm which part keeps each declaration. The sibling partial files need the same cleanup, and the comments on the removed fields that warn about renaming go with them. The lists reach CurrentOutput_ActInstance through a "$.Parameters." path, so that path must also resolve. A test should check by reflection that each field name occurs once. It should also check that every string in the dependency and refresh lists matches an existing field.